In UpdateNextButton, the local flag that decides whether the "next level" button is hidden is named `tutorial`. It is set for locked or unavailable next missions, not tutorials, so anyone reading it is misled. Rename it to say what it controls, with no change in behavior.

UpdateNextButton looks up the next mission (mapIndex + 1 on the same island). It sets a boolean `tutorial` to true when that mission fails any of several conditions, including not enough total stars for its adventure and CheckAllRequiredMissionForMission returning false. The button is then shown with SetActive(!tutorial). None of these conditions is about tutorials. The name is probably left over from an earlier purpose, and it makes the star and prerequisite checks look unrelated to the result.

I'm renaming the local to `hideNextButton`, because that is exactly what it drives. I considered inverting it to something like `showNextButton` and dropping the negation. That would mean flipping the default and every assignment, which risks a logic slip for no gain, so I'm keeping the polarity. The variable is local, so nothing outside the method changes, and the ControllerSystem call stays as it is. A test should confirm that button visibility is unchanged for an available next mission, a missing one, and a star-locked one.